The recursive file listing in CompressItemFolderModel only works if the compiler infers the type of the loop variable over subdirectories. With type inference off, the file does not build cleanly, or the loop variable loses its DirectoryInfo type. Nested folders must keep being walked correctly whatever the project's option settings are.

Each of the four loops, for both file names and FileInfo objects, is written For Each dir In di.GetDirectories and passes dir into GetAllFiles or GetAllFileInfos. That depends entirely on Option Infer. If inference is off, dir is not typed as DirectoryInfo. The loop then either fails to compile or, under looser settings, drops to Object and late binding, which Option Strict rejects when it is passed to a method expecting a DirectoryInfo. The name dir may also clash with the Microsoft.VisualBasic Dir function when it is not declared. I'm not sure which of these bites here, but declaring the type settles all of them.

I'll write As IO.DirectoryInfo on each of the four loops. That matches the explicit style used in the new files being added alongside, rather than changing project-wide option settings. Behaviour is otherwise unchanged. A test should build a folder tree with files at several depths and check that both the name list and the FileInfo list contain every file, including files in empty-parent and deeply nested subfolders.